The names across the content-change pipeline no longer say what they mean. A subscription call that succeeds reports "Created" even when the request was a delete. Inbound change kinds carry an "Item" prefix on some members and not on others. Move and copy are kept as separate kinds although every consumer treats them the same. A revision step called "Archived" in fact means "changed no values". The store's query parameters are named inconsistently. I want one clear, consistent vocabulary for these kinds, statuses, origins and parameters, with no change in behaviour, so that settling and webhook code reads correctly.

The outside-edit settler switches on InboundChangeKind in several places. In the unmount handling, Modified does nothing and ItemDeleted closes the open burst. In SettleAsync only Modified deliveries belonging to the burst count as "mine". CurrentIncarnation cuts the delivery list at the latest ItemCreated or ItemDeleted by received time and drops the deletion itself. The chain builder treats a step as neutral when it is RevisionStepKind.Archived, or when any delivery at that revision is ItemMoved, ItemCopied, ItemUnpublished or ItemArchived. None of this logic is wrong. The names are the problem. "Modified" sits beside ContentChangeKind, which will call the same event Saved. Move and copy are never told apart. "Archived" as a step kind misdescribes a step whose defining property is that no field values change. The comment there already has to explain that.

So I am renaming, not redesigning. InboundChangeKind becomes Saved, Created, Deleted, Structure, Unpublished and Archived, with move and copy folded into Structure. RevisionStepKind.Archived becomes Unchanged. The store methods get parameter names that match one another: DueBurstsAsync and DueOutboxAsync take max instead of limit, DeliveredAsync takes from and to, and JournalAsync takes fromOrdinal and toOrdinal. Elsewhere ContentChangeKind.Modified becomes Saved, ChangeOrigin.DeliberateEdit becomes Local, ChangeSubscriptionStatus moves to Done and Failed, and ActingSubjectKind.AuthenticatedUser becomes Person. I could have kept the old names and added comments instead. But the webhook code already has to reason "Created means success" even for a delete, and that is exactly the kind of misreading a rename removes.

Folding ItemMoved and ItemCopied into Structure is the one spot where a rename also drops information. In this file both only appear in the neutral test, so the settler behaves the same. Whatever maps incoming notifications to InboundChangeKind still needs a look, to confirm that both move and copy now produce Structure and that nothing downstream branched on them separately.

The parameter renames on the store need care. The old names afterOrdinal and beforeOrdinal suggest exclusive bounds, while from and to read as inclusive. Call sites pass 1 and long.MaxValue, and 0 and known.Ordinal, and the baseline and read ordinals for the chain journal. I keep those arguments exactly as they are. I also need to check that the store implementations keep their comparison operators unchanged, so the rename does not quietly shift which ordinals come back.

Persistence is the other risk. Delivered rows carry a Kind and probably get stored. If the enum is saved by name, old rows holding ItemDeleted or Modified would no longer parse. If it is saved by number, collapsing two members shifts the ordinals after them. I need to check how the column is written and whether a data migration or explicit numeric values are needed. The same applies to ChangeSubscriptionStatus if it is ever stored.

Tests should pin behaviour that must not move. A delivery of the deleted kind while unmounted still closes the open burst. CurrentIncarnation still keeps rows received at exactly the latest creation or deletion time and still drops the deletion. A structure, unpublish or archive delivery, or an Unchanged step, still yields a neutral chain version. The due-burst and outbox passes still cap at 50 and 20. On the webhook side, a Done answer with no remote id still falls through to manual setup, and an unreachable CMS still yields Failed.